The UI test driver is too fragile for the editor tests we now need: the general editors (radio information, menu, buttons) reopened from the main window in English and in Korean. A step that waits for a window can stall forever. An exception thrown inside a step does not clearly fail the test. Each test also has to repeat the same start-up: the INI file, the culture, the start dialog and the menu path. I want runs that always end, pass or fail within a bounded time with a readable reason, and short ways to start in either language and open an editor.

Today RunMain hangs a handler on Application.Idle. Each time the loop goes idle it calls the current step and moves on when the step returns true. After the last step it unhooks itself and closes every open form, newest first, so Main's loop ends. Nothing else drives it. If a step returns false because a window is not up yet, the next call only comes with the next idle event. That event needs some message to arrive first, so a quiet loop can leave the test waiting with no end. An exception from a step escapes into the message loop. There it probably goes to WinForms' own thread-exception handling rather than back to xUnit, so the test may hang or report something unrelated.

I am swapping Idle for a WinForms Timer at a 50 ms interval. A tick comes regularly whether or not the queue is busy, and a step that is still waiting is polled again. I am also adding a 30-second deadline, checked only when a step returns false, so a step that keeps failing ends in a TimeoutException. That message names the step index, the open forms with their Visible flag, and the current culture, which is what I need when a Korean start goes wrong. Any exception from a step is caught and stored, and the step counter jumps to the end so the same tick closes all forms. Once Main returns, the stored exception is rethrown wrapped as "A step failed", ahead of the existing step-count assertion. Once done, the tick returns at once, so stray ticks before disposal do nothing.

In the finally block the timer is disposed, and I call Application.DoEvents. Application.Exit can leave a quit message behind when no loop is running. Draining it here keeps it from ending the next test's loop early, which is what the process ending would otherwise do for us.

The helpers remove the repeated setup. RunEnglish deletes the INI so the English main window opens with no start dialog. RunKorean writes an INI with Language=Korean, switches the thread culture to ko-KR and restores it in a finally. It puts a click on btUDR400E in FormStart_Kr in front of the caller's steps. Click<T> returns false until the form exists and is Visible. Polling on that matters: the form object can be in OpenForms before it is shown, and clicking earlier is unreliable. Main exposes MDIGarbeTia.MainInstance, and Editor<T> walks the menu path and returns the single MDI child of that type. Raise calls a form's non-public instance handler by name through reflection. The quick-text list's click-then-type-then-Enter editing has no public way in, so this helper reaches it. It uses BindingFlags, so I still need to check that System.Reflection is imported in this file.

The existing start tests switch to Click<FormStart> and Click<FormStart_Kr>. That way they wait for visibility instead of assuming the dialog is already up on the first call. The main window also needs its General menu entries and the kept-state handling so the editors can be reopened. That work lives in the main window itself.

The tests should pin down a few results. The Korean radio information shows its model range and keeps a typed serial across close and reopen. The menu checkboxes survive a reopen in English. The button functions, including the BER check entry and the long-press time, survive too. The older start tests should still pass under the timer. A deliberately throwing or never-true step should surface as a failure rather than a hang.